The main form's menu entries have no test coverage. Nobody checks that Mandanteneinstellungen, Grundeinstellungen and Abschluss-Pakete each open the right dialog, or that Beenden closes the main window. I want a test that pins this down so regressions in menu wiring get caught.

The existing MainFormTests already create a frmMain and check things like txtError being empty. The menu items MandanteneinstellungenToolStripMenuItem, GrundeinstellungenToolStripMenuItem, AbschlussPaketeToolStripMenuItem and BeendenToolStripMenuItem are not exercised. Their click handlers probably open modal forms (frmStammdatenverwaltung, frmConnection, frmAbschluss). A modal ShowDialog would block the test thread, so I need a helper that watches for those forms, closes them with DialogResult.OK, and records the order in which it closed them. The DialogWatcher class needs a CloseForms list to fill and a Closed record to read back. I still need to check whether it already offers both or whether I have to add them.

The test shows the main form and clicks each menu item in turn. It then asserts that the closed form names match the expected sequence exactly, which catches both a missing dialog and a wrong mapping between item and form. Last, it clicks Beenden and asserts the main form is no longer visible. That check should hold whether the handler calls Close or Hide.